Tests that reset the engine between cases leave the game's static state behind, so one test's leftovers can leak into the next. Each test needs to start from a clean engine and a clean game, the way a new process would have them.

The helpers StartWith and Plain in this file, and many tests elsewhere, begin with Host.Reset(). That resets the engine host but leaves the game's own static fields as the previous test left them. Singletons, cached managers and similar state therefore carry over, and a test's outcome can depend on which test ran before it. I want one entry point that restores the game's statics and then resets the host. It should return early when nothing has run yet, meaning no frames and no loaded scenes, so the very first test does no pointless work. Boot.Start already resets, so it can call the same routine.

Here the fix is simple: StartWith and Plain call Boot.Fresh() instead of Host.Reset(). Everything after it stays the same: the user folder is deleted, Scenes.Register is called, and scenes are registered. The other call sites across the test project switch over as well. A few tests that did not reset at all also gain the call, because they run Boot.Start or change host settings. A test should show that running tests in any order gives the same results. It should also check that static state written by one test is gone in the next.